Updating a prerequisite moves it to the end of the list, and prerequisite groups are formed by reading the list in order, so a simple edit can silently change which prerequisites are grouped together. A group that ends before the end of the list is also read wrongly. Updates should keep each prerequisite's place, and every group should be assessed correctly wherever it sits.

UpdatePrereq finds the old prereq, removes it and appends the replacement. AssessPrereqs walks Prereqs in order and treats the DependsOnLastPranthesis attribute as joining an entry to the group before it, so moving an entry to the end can split a group or attach it to a different one. I will write the new prereq into the old one's index instead. That keeps the order and the count, and PrereqsChanged still fires afterwards. The same remove-and-append pattern exists in the sibling classes, so those need the same in-place replacement. In one of them the id lookup uses == on object-typed attributes, which compares references. It should use object.Equals so that equal strings match.

The grouping loop has a related off-by-one. When checkLastPranthesis is set, the inner loop stops on the group's last prereq. Today it steps past that entry only when counter equals Prereqs.Count, so a group that ends mid-list probably has its last member read again as the next item. I will advance both counter and prereqIndex whenever checkLastPranthesis is set; at the end of the list this still pushes counter past Count. The sibling loop needs the matching change to i and m. Tests should cover a group followed by more prereqs, a group at the end of the list, and an update to a middle prereq that leaves the order and the assessment result unchanged.